When the main form is started on its own, without the shell's connection parameters, it does not stop cleanly. After it hands off to the server-list program, or after it shows the error for a missing connection, it still goes on to set up the connection and the user. The user then sees extra errors on top of the one that explains the problem. Startup should end at that single message. The form should also only take the concept and key settings from a user that was supplied beforehand, not from one it has just created itself.

In InitializeMainData, the branch for a missing connection starts the server-list executable and calls Application.Exit. Its catch shows a MessageBox and also calls Application.Exit. Neither of them leaves the method. Application.Exit only posts a quit, so execution falls through to group04.Width and then builds connectionString by calling ToString on connectionParts[0] through [8]. With no connection, those parts are probably unset, so that concatenation, or the cParameters setup after it, can throw and bring up a second error. I'll put an explicit return after each Application.Exit. I'll also build the string with string.Concat(connectionParts), which treats a null element as empty instead of throwing, and no longer depends on exactly nine indexes.

Further down there is a separate fault. The code checks whether CurUser is null and, if so, assigns a new IbvUsr.User. Later, the check that copies sConceptCynefen and sWWCynefen from CurUser asks again whether CurUser is null. By then it never is, so the branch always runs, even with a freshly created user. I'll record isPresetUser before the assignment and test that flag instead. Moving the later block up would also work, but it would mean reordering all the startup work that sits in between.

A test should build MainForm with sPar_Server set to empty and to a server the list cannot name, and with a user set. It should call InitializeMainData, close any message box that appears, and assert that exactly one box appears for each case. Afterwards it should pump events so the posted quit does not leak into other tests.